When a room's game starts, a guest who had loaded the room's mods gets switched back to the stock game, because the mod sync treats a running game like being outside a room. The guest should keep the room's mod set for the whole game and return to stock only after leaving the room.

Right now ModSync computes wanted as the room's Mods only for a guest in a room that is not InGame. Every other case gives null, and running games are among them. The null branch clears Status and, if app.LoadedModSet is set, reloads the stock game. So as soon as the room flips to InGame, the guest loses the mods it just fetched and loaded, and it plays unmodded against a host that is running the mod. I want an early return when the room is InGame, so the sync leaves whatever set is loaded alone. Once the room is left, room becomes null and the stock reload runs as before.

I'd rather do this than fold InGame into the wanted condition. That would make the code reload the room's set mid-game, and a running game should not see any reload at all. The early return also covers the host, who keeps its own set. The comment on the null branch needs updating, since it still describes the in-game case. A test should pin down that a guest missing the host's mod gets it, starts the game, and still has LoadedModSet and ModFingerprint equal to the host's key afterwards.